When a shot from WEAPON_BasicGun hits a collider that has no parent, such as a root-level wall or floor, the hit check throws a null reference instead of rejecting the hit. Shots should simply ignore parentless colliders, so that hitting scenery never breaks firing.

Right now IsHitValid accepts a hit only if the collider's parent is not the shooter's transform and the parent has a SERVER_EntityScript. When hitCollider.transform.parent is null, the first comparison passes, because null is not sourceTransform. The code then calls GetComponent on a null parent, which throws in Unity. Any object at the root of the hierarchy therefore raises an exception instead of being rejected.

The fix is a null check on the parent placed before the other two conditions. Because && short-circuits, GetComponent is never reached for a parentless collider. I could fall back to looking for the entity script on the collider itself, but that would change which hits count. The existing rule is that the entity lives on the parent, so I only close the null hole and update the comment to match. A test should fire at a root-level collider and check that it returns false without throwing, and that a properly parented entity is still hit.